Several places in the multimeter form code copy a value into a single-use local just to pass it straight on. This happens when the next display-update time is advanced, when settings are loaded from XML, when the measurement cycle is shown in the settings UI, and when the next log-output time is scheduled. These throwaway locals make the code noisier to read and maintain. The request is to tidy them away so the intent is clearer, without changing any behaviour: timings, settings loading and display must work exactly as they do now.

In the measurement loop, when dt_next reaches dt_MeasureVal_next_update, the code stores num_set_cycle.Value times 1000 in a local double temp. It then passes that to AddMilliseconds. The log scheduling block does the same with this.log_output_cycle before advancing dt_log_next_output. The settings loader deserializes into temp_system_val and then assigns it to mySettingVal. my_setting_val_display_set declares temp_val = 0, copies measurement_cycle into it, and casts it to decimal for num_set_cycle. None of these locals is used again, so each can be folded into the one expression that uses it.

I keep every cast and conversion as it is. The decimal-to-double cast and the times-1000 scaling stay, so a 0.5 s cycle still gives a 500 ms step. Passing log_output_cycle straight to AddMilliseconds relies on the same implicit widening the double local did, so the result is unchanged. In the loader, assigning the cast result of Deserialize directly keeps the failure behaviour: if Deserialize throws, mySettingVal is still not assigned and the catch path runs as before. In the display setter, the initial 0 for temp_val was always overwritten before use. The cast still happens inside the same try block with setting_val_input_disabled set first, so exceptions are handled the same way.

No other code needs changing. Checks should confirm that measurement display updates and log output still fire at the configured intervals. Loading a valid settings file should fill the controls, including the cycle value. A missing or malformed file should still go down the catch path.